The physical member of the attack calculation type enum is being renamed to a shorter name across the codebase. The generals level-attribute calculations still use the old name and need to follow the rename. Otherwise the project stops compiling, and level-up attack for physical generals cannot be calculated.

In GeneralsLevelAttrCalcFunc, both CalcLevelAddAttack and CalcDiffLevelAddAttack pick a formula by comparing t.mAttackType with AttackCalcType.ACT_Physical. The physical branch scales mAttackAdd by wl / 99.0f, by mQua / CalcParam2, and by the level difference. The enum member is becoming ACT_Phy, so these two comparisons have to point at the new name. Otherwise they no longer resolve. The formulas themselves must not change. The physical branch should still use wl, and whatever the other branch does should stay the same.

I am renaming the references here rather than adding an alias to the enum, because an alias would leave two names for one value. Other uses of ACT_Physical elsewhere in the project probably need the same rename, so I should search for them. A good check is that a physical general at a given level gets the same attack gain before and after the rename, in both the single-level and the level-difference functions.